The host's UI listing and the lookup behind tapping and typing cannot tell apart objects that share a path, such as several list rows built from one prefab under the same parent. They all print as the same path, and a name or path resolves to only one of them, so a script cannot address the third row. The listing also says nothing about sound, so a test cannot check that a button click or a scene played the expected clip. Each object should get a path of its own, and the listing should report any sounds playing on it.

Today `Show` walks `ActiveObjects(null)` and prints `PathOf(go)` for every object that shows text, takes input or can be tapped. `FindActive` walks the same objects and accepts one whose `go.name` equals the argument, whose path equals it, or whose path ends with "/" plus it. It keeps the last match and prefers a tappable one. When two siblings share a name, their paths are identical. `Show` prints two indistinguishable lines, and `FindActive` only ever returns the last or the tappable one, so the earlier sibling cannot be reached unless it is tappable and the later one is not. A playing `AudioSource` does not count towards `Show` either, so an object whose only job is making a sound never appears.

I want one numbering that both `Show` and `FindActive` use, so that what the listing prints is exactly what a lookup accepts. I'll build a `Paths()` helper that walks `ActiveObjects(null)` once. It takes the parent's already-computed path from a dictionary keyed by `Transform`, counts how often each plain path has come up, and appends "#2", "#3" and so on from the second occurrence. The numbered path is what gets stored for the transform, so children inherit it ("A/B#2/C"). The first occurrence stays unnumbered, so existing scripts keep working. Calling `PathOf` per object and patching the numbers on afterwards would not handle children, because a child's path would still lack its parent's number.

This depends on `ActiveObjects` yielding parents before their children and never yielding a child whose parent it skipped. Otherwise `paths[parent]` throws. Since it lists only active objects and a child can't be active in the hierarchy without its parent, this probably holds, but I need to check its order. Root objects with the same name get numbered as well, which is fine. I'll drop the separate `go.name` comparison in `FindActive`. For a child, a bare name is already covered by the "/" suffix test, and for a root object it is covered by path equality. The one behaviour change is that a name or path no longer finds a numbered duplicate; "B#2" does. `PathOf` may still have other callers, so I'll leave it in place.

For sound, I'll collect the object's `AudioSource` components that are `isPlaying` and let a non-empty set qualify the object for listing. Each one gets a tag with the clip name (empty if there is no clip), the volume formatted with the invariant culture so the decimal point doesn't depend on the machine's locale, and "loop" when it loops. The summary comment on `Show` has to mention sounds too.

A test should build two same-named siblings, each with a child. It should check that the listing prints "A/B", "A/B#2" and "A/B#2/C", and that tapping "B#2" or "A/B#2/C" reaches the second sibling's objects. For sound, it should start a looping source on an otherwise silent object and check that the line appears with clip name, volume and "loop", and that it is gone once the source stops.